When a community machine is registered, only its GUIDs, CPU ID, description and timestamps reach the central database. Its version string, serial number, activation time and number of live days are lost even though the object carries them. Anything that later reads the machine back, such as licensing or support screens, sees empty values. These fields should be saved along with the rest and come back unchanged. The community-to-user status links also have no tests, so their lookups and deletes could break without anyone noticing. Both need test coverage.

The insert path for CommunityMachine builds a list of values and a matching list of column names. Today those lists hold CommunityMachineGUID, CommunityGUID, CPUID, Description, UpdateTime, CreateTime and IsLive. Version, SN, ActiveTime and LiveDay are set on the object but never written. The cause is just that the two parallel arrays stop short. I will add the four fields to both arrays at the same position, right after CPUID and around Description. The value list and the column list are matched by index, so the order has to agree exactly in both. A mismatch there would quietly put values into the wrong columns.

For formatting I follow what the class already does. ActiveTime uses the same "yyyy/MM/dd HH:mm:ss" pattern as UpdateTime and CreateTime, and LiveDay goes through ToString(). I could switch to parameterised values or a different date format, but that would make this one class behave differently from its neighbours for no gain. The catch is that the pattern drops sub-second precision. So the test must use a DateTime with whole seconds, and I pick 2026-03-01 08:30:00, or the comparison would fail for the wrong reason. I still need to check that the DataRow constructor of CommunityMachine actually reads Version, SN, ActiveTime and LiveDay back. The central table schema also needs these columns. I expect both, but I have not confirmed them.

The Machine test builds a machine with a fresh community GUID and sets the new fields, including a non-ASCII description, "警衛室". It adds the machine, then selects the row by CommunityMachineGUID from m.TableName and builds a new instance from that DataRow. It asserts every field round-trips, with LiveDay compared as 365. It also loads the machine through the GUID constructor and checks that ElementTitle is CommunityGUID + "_" + CPUID, so the by-GUID loader is covered too.

While I am in this test file, I am also covering CommunityUserStatus, which has several query and delete helpers and no tests. The UserLinks test sets up three links for one user and one copartner: Guard and PropertyManager in community a, and Guard in community b, each with different Authorities flags. The assertions check the following:
- A single lookup by user, community and element type returns the right fields, including the combined Admin | FinanceDisable authority.
- Lookups return 3 links by user alone and 2 for user plus community a.
- The by-user-GUID listing returns element types in the order Guard, Guard, PropertyManager. That depends on how the query orders its rows, so I need to confirm it sorts by ElementType rather than relying on insertion order.
- GetByCommunity for b returns exactly one link, for this user.
- The lookup by community list, copartner and element type returns 2.

Deletion is where most edge cases are. DeleteToDB removes the Guard link in a. DeleteStatusByCommunityGUIDAndUserGUIDAndCopartnerGUIDAndElementType for b should return true the first time and false the second, which pins that the return value reports whether a row was actually removed. After both deletes, only the PropertyManager link should remain for the user.

Both tests use fresh GUIDs from Db.New() and a new CentralDB executor. That keeps them isolated from other rows in the shared central database and lets them run repeatedly without colliding.